Several loot and deck-list screens come out of the scene builder wrong. The loot screen's title only takes its "Gold" style once Spin is pressed. The deck list has no place to type an unlock code. The store deck can show up twice, and it stays among the locked decks when it is won as loot. Buying a deck from its description does not re-place the list's buttons. The score screen counts up on a label separate from the one that flashes. The generated scenes should be right from the start, so that players see correct screens and the job tests can check them.

The builder wires a few things at runtime that belong in the built scene. On the loot screen, the title's LootUIStyleTarget with key "Gold" only applies when the player presses Spin, because Spin calls ApplyStyle next to StartAnim. Until then the title shows unstyled. The style is fixed data. Once EngineHost.EndScene has run, I want to walk every LootUIStyleTarget under s_manager, inactive ones included, and call ApplyStyle, so the saved scene already holds the colours. Spin then only starts the slots. A test should read the title's Text colour and its Outline colour before any spin.

The store deck on the category list has two problems. First, the list spawns the store deck's button like any other deck, while the StoreBanner tile also exists for it, so the deck can appear twice. I'll set s.ignoreDecks to the store deck so the banner is its only button. Second, CheckStoreUnlocked keys on the row's _StoreId. Now that this deck can also be won as loot, being owned has to mean being unlocked under the deck's own name. So the key becomes storeDeck. The comment there should say that the deck leaves the locked section once it is owned, whether bought or won. SlotUnlockPopup is changing alongside this to unlock the storeId too, so both ids end up set. I still need to confirm that CheckStoreUnlocked looks the key up the way I expect.

There is no code entry on the list at all. I'll add an UnlockCode input field with a placeholder prompt. On end edit it trims and lower-cases the text, asks DeckManager.GetDeckByCode for a deck, and does nothing on an empty result. Otherwise it calls UnlockDeck and then GameCore.CodeUnlock. CodeUnlock raises the event that moves the deck's button. Using the existing event means I don't re-place buttons by hand from the builder.

CategoryDescriptionScreen is built as a full transition. That probably takes the list out of play, so a purchase made on the description screen never reaches ReorgSelectScreen. I'll build it as a popup over the list instead. The list then stays active and handles the purchase event while the description is shown. Keeping the list active raises a risk: the list sets its buttons up again on each visit, and a button could end up with its listener added twice. The test should tap a deck after going back and assert exactly one "Screen: CategoryDescriptionScreen" log line. A second test should buy deck_space through the Buy button, with reachability set, and check that it moves into the grid with no errors.

On ScoreScreen, the CountingNumberText sits on its own "Count" object with its own Text, apart from the scoreText label that flashes per word. The count should run on the label the player watches. So I'll put CountingNumberText on scoreText's object and point its text at scoreText, which drops the extra label. Tests that read countingText.text.text should switch to scoreText.text, which still reads "225" for that round.

The test changes are tied to these changes. The loot test now checks the title style before spinning. It also checks that the next loot screen's countdown falls as the clock moves. The notification count is checked after a Maybe tap, and the check no longer assumes a starting value.